In the Crow boss script, several local variables carry meaningless names that make the logic hard to follow. In the attack-selection branch the random pick between fly and wind is called `num`. In SpawnAndAttachRandomDebris the array length is `num` and the random index is `num1`. Anyone reading or tuning the boss's attack pattern or debris spawning has to work out what each one holds. The locals should have names that say what they hold, and behaviour must stay exactly as it is. Related scripts are getting the same clean-up.

In the attack choice, `rand.Next(1, 3)` yields 1 or 2, and the result is tested against 1 for the fly attack and 2 for the wind attack, each guarded by `previousAttack` so one type runs at most twice in a row. Before either test, the `deathCounter == 2 && !hasFiredMegaWind` case spends the turn. In SpawnAndAttachRandomDebris the length of `debrisArray` feeds `rand.Next(0, ...)`, and the result indexes the prefab that gets instantiated, loses gravity and is parented to the bird. None of this is wrong. The only problem is that `num` and `num1` say nothing about their roles, and `num` means two different things in two methods of the same class.

I am renaming only: `attackChoice` for the fly-or-wind pick, and `debrisCount` and `debrisIndex` for the debris locals. I considered a larger refactor, such as turning the 1/2 comparison into an enum or pulling the `player.transform.position.x <= pointOfOrigin.position.x` direction test into a helper. That would mix behaviour-adjacent edits into what should be a clean rename, so I'm leaving it. The existing comments still hold, including the one warning that an empty `debrisArray` breaks the index. All three locals are method-scoped, so nothing outside this file refers to them. The same kind of renaming goes into CloudThunderController, PBSepiaFader and PlatformManager so the project reads consistently.

Because this is purely lexical, I need to confirm that every use inside each method is renamed, that no new name shadows a field, and that the project compiles. There is no new behaviour to test. A check that attacks still alternate as before and that debris still spawns from the array is enough.